The gift-and-welfare client tests cover only one path of the daily sign-in window opened from the chat panel's daily gift: claiming day 1. Three other things a player can do there go unchecked. A missed day can be caught up. A claimed VIP-double day can lead to the VIP window. The month's hero can show its detail. The tests also "click" buttons through a plain notify, so they would still pass on a button a real player could not press. I want these paths covered, and every button a test uses checked as pressable, so regressions in the sign-in window surface.

Today the sign-in test does four things. It waits for the chat panel's gift records, invokes the bound OnClickOpentTGift1, and waits until the window's Tips2 label reads the SignUI0001 text for day 1. It then clicks day 1's Buy and waits for 0xD205 -> 0xD206 in the server log and the claimed marker. Finally it closes the window. Click is just UICamera.Notify with OnClick. It fires even on an object whose BoxCollider is disabled. So a test could pass by pressing day 3's Buy, which the test itself asserts is disabled, and no player could do that.

First I want a pressing helper in the fixture, next to Click. It asserts that the object is active in the hierarchy and has at least one enabled BoxCollider, then clicks. Replacing Click throughout the gift tests makes each step a statement that the player could actually reach that button. Click itself stays, since other tests may depend on notifying objects directly. I'd rather not change its meaning underneath them.

Opening the sign-in window will be needed by three tests, so I'll pull the records-then-open-then-wait sequence into a private helper that returns the window component. The catch-up path goes into the existing day-1 test, which I rename to say so. Day 3 sits after the two signed days, and at VIP 0 there is one catch-up costing 20 diamonds. I press its An2, then read the FBI1 panel's Text and Text1. They should match LingKai1015028 formatted with 1, 1 and LingKai1015029 formatted with 20. I confirm with Btn1 and wait for 0xD207 -> 0xD208. Then I press day 3's Buy. That press only succeeds if the catch-up really enabled its collider, so the pressable check is part of the test. Last, I wait for the claimed marker.

The VIP-double test checks that day 2's Tips1 shows SignUI0008 formatted with 1. After claiming it, IcoAn123 must become active in the hierarchy. Pressing IcoAn123 should bring up the tip confirmation, whose Text ends with LingKai1015049. Pressing its Btn1 should show the VIP window and take the gift window away. The hero test presses BtnDetail under GameObject2. It waits for HeroDetailedWnd's mHeroFragmentData, then checks that the tips text contains the language entry for hero 1001's DesID. Each test ends with BackToCity so the next one starts from the city.

One edge needs a look. The facts share a logged-in fixture, and xUnit does not promise their order. The first test asserts day 1 still has its An1 open. The VIP test claims day 2 through its Buy, which has to be pressable at that point. So I need to check whether the fake server's sign-in month is fresh for each fact or carries between them. If it carries, the order would decide which claims still succeed. The waits stay on the existing Until pacing, so the network keeps up as it would for a real player.

What the tests should pin down is the whole chain. Every button pressed is visible and enabled. The catch-up dialog shows the count and the cost, and it sends the catch-up request. The caught-up day becomes claimable. The VIP-double path goes through the top-up confirmation to the VIP window. The detail window shows the right hero's description. The summary comment on the class gets updated to list these paths.